The save routines for NPC areas, and the similar resource-area save, put an explicit int or float cast on nearly every field they write. The casts hide what type each value really has. If a field's type ever changes, a cast would quietly truncate it, and the file would no longer match what Load expects. I want each field written as its declared type, so the code reads plainly and the file stays byte-for-byte the same.

Right now Save writes AreaID, then AreaType cast to int, then NumGen, GroupType, AutoRevive, CtrlKey, LifeTime, MaxNum, BufRegion, StandAction, Patrol and ExportID, each cast to int. IsExclusive goes through Convert.ToInt32, and the ID list follows. If these fields are already int, the casts do nothing except hide the real type. Worse, a later type change would be masked instead of flagged. I'll drop the casts so the writer's overload follows the declared type. Before I do, I need to check that each of these fields really is int, since overload choice sets how many bytes go to disk. A short or long here would silently change the file layout and break Load. AreaType keeps its cast because it is probably an enum, and the writer has no enum overload. IsExclusive stays on Convert.ToInt32 because it is probably a bool, and writing a bool directly would emit a single byte.

The resource-area save has the same pattern, so I'll treat it the same way. There the Exts.x and Exts.z float casts go too, which assumes those components are already float, and that needs confirming. Other save routines probably repeat this and still need a look. A test should save sample areas and compare the bytes against output produced before the edit. It should also round-trip through Load and check that every field, the export ID and the attached ID list come back unchanged.